Every screen state (start, main menu, adventure, bank, cafe, market, deck, pumpkin) copies the same code for the parent node, canEnter, cleanup and getData. The duplication makes states tedious to add and easy to get subtly wrong. States should share this common behaviour and define only their own setup and controller.

Today StartState implements IState directly. Like MainMenuState, AdventureState, BankState, CafeState, FarmerMarketState, MyDeckState and PumpkinState, it carries its own parentNode under NullState.instance. Each of them also has a canEnter returning true, a cleanup returning true and a getData returning null. Only setup and getController differ. I want a shared abstract base that implements IState once, keeps those defaults, and leaves setup and getController abstract. That way a new state cannot forget to supply either one. I make the defaults virtual rather than sealed so a future state can still override them.

StartState's own setup, with the view change and hiding the spinner, stays as it is. The same goes for its StartPageController lookup. Both just become overrides. The singleton instance property is untouched. A test should confirm that each converted state still reports a parent node over NullState.instance, can always be entered, cleans up true and returns null data. Other IState implementers that differ, such as NullState, probably stay on the interface and still need a look.